The test helper that waits for the PDF viewer copies the same poll-and-sleep loop as the example program. That loop spins the dispatcher manually and sleeps in fixed 10 ms steps. I want both callers to share one way of running the dispatcher until a condition holds or a time limit passes. The goal is for waiting to behave the same everywhere and not drift apart.

Today `RunUntil` in the tests starts a stopwatch and loops for up to 10000 ms. Each pass calls `Host.Run()`, checks the condition, then sleeps 10 ms, and it returns false when time runs out. The example's `RunUntil` is the same loop, except it calls `Program.RunDispatcher()` and takes its timeout as a parameter. That leaves two copies of timing logic. The dispatcher itself is better placed to own "pump until true or timeout", so I am moving that into a `RunUntil(condition, TimeSpan)` on our `Dispatcher`. Both helpers then call it on `Dispatcher.GetForCurrentThread()`, cast to our `Dispatcher` type.

The cast and the `!` assume the test thread has our dispatcher installed. If it does not, the call fails with an exception instead of timing out, which I think is acceptable for tests. I keep the 10-second limit by passing `TimeSpan.FromSeconds(10)` and keep the bool result so callers do not change. I still need to check that the new dispatcher method keeps the old order: it should run pending work before each condition check, and it should return false, not throw, on timeout. A test should pin down both the true case and the timeout case.